Returns recorded on the device are only sent to the office for one sync source's prefix. The master data run sends returns whose invoice number matches its own source's prefix, and its comment says returns for other prefixes wait for their own source's run. No other source's run sends them, so those returns sit on the device indefinitely. Each configured source should send its own returns, with their photos, when return uploading is enabled. A return and its photos should still leave the device only after the server has accepted them.

Today the master data update task, when m_blnUploadReturns is set, opens a SQL CE connection and calls ExportReturns. That groups the not-yet-uploaded returns by the first configured prefix their invoice number starts with. The task then takes only the group for objSource.Prefix. For each return it exports the photos linked by ReturnID and calls SyncService.UploadReturn. Only after that call returns does it delete the return row, then, for each photo, its picture row and then its photo file. A file that cannot be deleted is ignored. Every other prefix's group is dropped on the floor. The comment claims those returns wait for their own source's run, but the per-source work is clsDataUploadUpdateTask, and it only sends deliveries. So for any prefix other than the master source's, returns are never uploaded.

The fix is for each source's upload task to send the returns in its own prefix group. I don't want a second copy of the loop in clsDataUploadUpdateTask. The ordering rule (delete only after UploadReturn returns, so a failed upload is retried later) and the tolerance for undeletable files belong in one place. So I move the whole block into a Friend Shared Sub SendReturns(objSource) on clsMasterDataUpdateTask. The master task calls it where the inline code used to be, and the upload task calls it after its delivery upload. The UpdateStatus "Uploading returns" call is an instance method, so it stays in each caller.

Making the helper Shared means ExportReturns has to become Shared as well. I need to confirm it uses no instance state. It reads the prefixes from settings, probably through g_objSettings, which is global. I also need to confirm that ExportPhotos, DataRowToArray and GetPhotoFolder are reachable from a Shared context, which is likely if they are module functions. objSource carries Prefix, Key and SyncService, so the helper needs nothing else.

On the calling side, clsDataUploadUpdateTask gets an UploadReturns property, which frmSync sets from m_blnUploadReturns when it starts each source's task. The master task still sends its own prefix's returns. An upload task running for that same prefix would also pick them up. Since rows are deleted right after a successful upload, a sequential second pass finds nothing. Whether the two can overlap in time still needs a look at how the phases are sequenced. Returns whose invoice number matches no prefix fall under the empty key and are still sent by no one. This change doesn't alter that.

The sync form also needs attention. If every source is disabled, the download phase can start no task, and the stage machine would wait forever. That phase should fall through when it starts nothing. Upload tasks also finish on their own threads. The all-uploads-complete check should run on the form's thread, and should only count a task that is still in m_lstUpdateTasks, so that a late finisher cannot move the stage twice.

A test should set up a device with the first sync source disabled and insert a return whose invoice is "AA102", with one photo file holding a single byte. It should then run the sync and assert four things. The sync ends with "Master - Complete". The server receives exactly one call, starting with "UploadReturn:". The photo arrives byte for byte under the server's received photos folder. The local returns table is empty afterwards. That pins down both the new per-source sending and the delete-after-upload behaviour.